Many source files carry using directives for namespaces they no longer reference. Several of these namespaces may no longer exist. That clutters the headers, produces compiler and IDE warnings, and risks broken builds as namespaces get removed. The wanted outcome is import lists that name only namespaces the code actually uses.

The UT_Modules file imports namespaces such as Assets.Target.App.Game.Resource.VectorImage, Target.App.Game.Resource.VectorSourceImage, DALRITRO.Sync.Error, DALRITRO.Sync.Event, DALRITRO.View.Controls and Target.App.Game.Models. Nothing in the module body appears to need them. They probably stayed behind from earlier refactors. The same kind of leftover runs across many files in the project, so I am treating this as a project-wide cleanup rather than fixing one file. Since only import lines change, the behaviour stays the same.

The main risk is that a directive I think is unused is in fact resolving an extension method or a type that is referenced only indirectly. For each file I need to confirm that it still compiles after the removal, rather than relying on a quick read. The RoleUpgradeWindow alias stays, because it disambiguates a type name. No new tests are needed. The check that matters is a clean build of the whole project with no new errors and fewer unused-using warnings.